Hovering a crew member in the station's crew list shows only their name, level and requirements. It never says what the member actually does. The tooltip should also list each bonus the member brings, so players can judge a hire before paying for it.

Today the crew branch of the tooltip in GenericCargoItem builds one string: the bold name, the aiChar level in brackets, then cm.GetRequirementString(). If cm is null it returns "CREW ERROR". Nothing in it comes from the member's skill bonuses, even though cm.GetAllSkillShipBonus() already yields them. Each SkillShipBonus can render itself through GetString with a colour and the ship context ss. I'll add those lines onto the text rather than write a new formatter, so the tooltip matches how the bonuses look elsewhere. I'll use ColorSys.infoText3 and pass false for the last two flags.

One catch is that ShipBonus keeps static flags, hideFleetShipGainText and hideDronesGainText. Going by their names, a header is printed once per list and then hidden. Some earlier render may have left them set, so I'll reset both to false before the loop; otherwise the first header could go missing. The null check stays ahead of all this. The test should dock a new game and hover a CrewHireSlot. It should check the bonus list isn't empty, then look for every bonus's "[T level] </b></color>" prefix followed by GetShipBonus().GetStr(level, modifier, infoText3, true) in the tooltip text.